The add-item commands across the model classes (task, story, sprint, theme, epic, project) name their freshly built DTO `parsed`. Nothing is parsed there: each command builds a new object. The misleading name hurts readability. The local should be named for what it holds, with no change in behaviour.

Right now `AddAboveCmd` on the task model builds a new `TaskDto` with a fresh Guid, the name "new Task", position `Content.Position - 1` and the current story. It stores it in a local called `parsed`, hands it to `mgr.Add` and refreshes the tree on its Id. The name probably comes from copying code that really did parse input. Here it suggests the object came from text, which it did not. I'll call it `dto`. That is short, and it matches the type suffix used by every command.

This is a pure rename, so I keep the constructor arguments exactly as they are. The same pattern repeats in the story, sprint, theme, project and root model commands (AddAboveCmd, AddTaskCmd, AddDefaultTaskCmd, AddEpicCmd, AddSprintCmd, AddProjectCmd), and I rename it in all of them so they stay consistent. No new tests are needed beyond the existing build. Adding an item should still insert it and refresh the tree to its Id.